During a full sync, categories that already exist in Shopify as collections are not updated. Changes made on our side, such as a new title, never reach the shop. A full sync should leave every existing collection matching its current category data.

In `CategoriesService`, the branch for a category that already has a Shopify counterpart fetches translations first. It then calls `updateCategory` only when `ShopifyModifiedDate` is non-null and `fullSyncNeeded` is false. A full sync therefore skips the update for every existing collection, which is the opposite of what a full sync is for. A category with no recorded modified date is skipped too. The translations are fetched and then thrown away in those cases.

I could widen the condition to something like `fullSyncNeeded || ShopifyModifiedDate != null`. But I see no case in this branch where skipping the update is right, so I'll call `updateCategory` unconditionally. What I still need to check is whether the caller already limits incremental syncs to changed categories. If it doesn't, this adds API calls on incremental runs.

The full-sync test should assert that a collection titled "Bags and Scarves" exists afterwards. It should also keep the collection count at 3, so the fix shows up as an update and not as a duplicate.